The side menu icons (Login, Measure, Historic and Browse) do not render cleanly: each icon is followed by an unwanted stray character instead of showing just the Font Awesome glyph. Each menu entry should show only its icon and title, so the menu looks as designed.

Each HomeMenuItem in the menu list sets Icon to a C# string such as "\uf406;". In C#, the \uf406 escape already produces the single glyph character, so the trailing semicolon is a literal second character in the string. That semicolon is drawn with the FAS font family next to the glyph. It is probably left over from XAML-style character entities, where a semicolon closes the entity. The mixed-case hex in "\uf1C0" and "\uf03A" is valid in C# and does not need to change.

I will drop the semicolon from all four icon strings where they are defined. I prefer that to trimming the value wherever Icon is bound, because that would hide bad data rather than fix it. I should also search the project for any other Icon strings written the same way, since the same habit has probably spread. A simple test is to build the menu list and check that every Icon string is exactly one character long and equals the intended code point, for example U+F406 for Login.